The scripted command console has no way to pause or resume the app. Tests that check behaviour on app focus changes, such as Facebook ActivateApp firing again when the app comes back, have to call player internals directly instead of driving it through typed commands.

The command loop in Program handles tap, send, answer, wait, tilt, net, show and quit. Anything else prints a usage line. Simulating the app going to the background or returning means reaching into Player.Pause from test code between Play.Type calls. That breaks the script-driven style the other tests follow, and it makes it harder to capture the output each transition produces.

I'll add "pause" and "resume" cases that call Player.Pause(true) and Player.Pause(false), mirroring how "net" toggles reachability. I'll also list both in the usage text so the help stays accurate. The Facebook test can then assert that typing "pause" prints nothing mentioning Facebook and that typing "resume" prints "Facebook: ActivateApp". Neither command takes an argument, so any trailing text is ignored. Pausing twice in a row is left to Player.Pause to handle, and I haven't checked what it does.